The panchanga form is hard to read and maintain because its names don't say what things do. The handler wired to the Graph button is called button1_Click. The handler for the button actually named button1 carries a "_Click_1" suffix. The day-description code reuses vague locals such as strArray, num and sqlDataLite for memo text, the folded thithi number and the karanam key. I want the names to match the controls and values they refer to, so that the wiring and the lookup logic can be followed at a glance. The form's behaviour must stay exactly the same.

Today the form has two Click handlers with confusing names. button1_Click builds a LatLonStr from labelLatLon and is the handler for buttonGraph. button1_Click_1 is the handler for button1, and its comment says it reaches up to the parent's parent Form. Anyone reading the InitializeComponent wiring has to cross-check which method belongs to which button. The "_1" suffix looks like the second handler was added after the obvious name was already taken.

I'll rename the Graph handler to buttonGraph_Click so it matches its control. That frees the name button1_Click, and I'll give it to the handler for button1. The swap has to happen together with the two Click += subscriptions in InitializeComponent. If only one side changes, either the build breaks or, worse, each button ends up wired to the other's handler, which the compiler would not catch. I considered also renaming button1 itself to something descriptive. I'm leaving it alone because the control name is tied to the resources.ApplyResources key "button1", and renaming it would mean touching the resource files as well. That is a bigger change than this cleanup needs.

In UpdatePanchanga the description block splits each MemoStrings lookup on ':' into strArray. It writes element 0 in bold, then element 1 in regular text only when the split produced more than one part. num holds Thithi + 1, folded down by 15 when it is greater than 15 and less than 30. sqlDataLite holds the karanam key read from the TITHI table. I'll rename these to memo, thithi and karanam. The logic stays exactly as it is: the strict bounds on the fold, the missing +1 on the Karanam and Thithi used in the TITHI lookup, and the Length > 1 guard. The comments above the first three blocks already describe that behaviour, and they still read correctly with the new names.

I thought about pulling the five repeated bold/regular append sequences into a helper, since the code clearly invites it. I'm holding back. That would change structure rather than names, and I want this pass to be provably behaviour-neutral so a review only has to confirm that each identifier is renamed consistently. Reusing a single memo variable across the five lookups keeps the current shape. Each assignment fully replaces the earlier value, so nothing leaks from one section into the next.

Related cleanups go in alongside this. FormPanchangaTurn's Load handler is still named FormPeriodicEphimeris_Load, which is a leftover of another form's name, so both the method and its Load += line get the new name. An unused SomePaths split of StartupPath goes too. The toolStripMenuItemRestore handler gets a name that matches its item. The font combo's AddRange drops the redundant object cast. I still need to check that no other code refers to these handlers by their old names, such as a designer file or reflection-based wiring.

A test, or at least a manual check, should confirm that clicking Graph still runs the LatLonStr path and that button1 still runs its parent-form logic. It should also confirm that the day description for a thithi in the folded range, for example 20, still shows the "Tit6" entry. Finally, a memo with no ':' should still show only its heading followed by " : ".